When music was switched off in an earlier run, the saved "MusicOn" = "False" is kept on the next launch, but the menu still plays sound. The saved setting should mute audio at startup. Also, the help button should sit at the top right, not in the bottom row.

At startup the menu script reads PlayerPrefs "MusicOn". If it is "False", it writes "False" back and saves, and nothing else. It never touches AudioListener.volume, so the listener stays at whatever the engine gives it and sound plays even though the preference says off. The fix is small: in that same branch, also set AudioListener.volume to 0. That puts the saved state into effect at the point where the preference is already handled, so I don't need a second check somewhere else. I leave the "True" branch alone.

The help button currently sits in the bottom row at Screen.height * 0.915f. I move its y to 0.010f and keep its x, width, height and style 7. The menu test has to follow it: the help click moves from 0.9 0.95 to 0.8 0.05. A new test step should start scene 0 with "MusicOn" stored as "False", wait 0.1 seconds, and check that AudioListener.volume is 0.